Several test classes each carry their own copy of the same helpers: reading the custom save elements, opening the title menu, starting a new game, registering stub subroutines, and clicking drawn textures. The copies already differ slightly. Keep one shared set so the test suites stay consistent and easier to maintain.

In this test file there is a private static SaveElements property that casts the interface manager's CustomSaveElements to PosMoeSaveElements. The menu tests have the same property, and the screen-test base has a variant that uses `as` instead of a cast. The same goes for the title-then-New-Game setup: this file opens the title scene with StartAt(Program.TitleScene) followed by two frames, and other classes repeat those steps under names such as Title, InLevel and StartGame. I am moving all of these into GameTest as protected helpers: SaveElements, OpenTitleMenu, ClickNewGame, StartNewGameFromTitle, RegisterSubroutines with its Called list, Drawn and ClickTexture. I am also folding the ScreenTest base into GameTest instead of keeping a second base class, so every test sees one set of helpers.

In this file, the local SaveElements property goes away. The "next run" block after Host.Reset and Host.Init calls OpenTitleMenu, which makes the same two-frame wait explicit in one place. The menu tests' own ClickTexture(prefix, index) would clash with the new base ClickTexture(string), so it becomes ClickTextureStartingWith. The other files that use these helpers probably also need a check for name clashes. Behaviour must not change, so the existing assertions, such as the antialiasing value and the "Nouvelle partie" label, should keep passing as they are.